The M-Bus telegram printout shows the value type column in the wrong form. Every other descriptive column, such as the data type, uses the enum's readable description, but the value type column shows the enum member text. This makes the table inconsistent and harder to read. The value type column should show the human-readable description, and the column width should still fit the text.

The table-building code in the telegram object first works out a width for each column. It takes the maximum over DataObjects of each cell's length, compared against the header length through MaxLength. Later it pads each cell to that width with PadRight. The data type column uses GetEnumDescription on RelatedDif.Encoding. The value type column calls GetEnumMember on ValueType, both when computing lengthValueType and when appending the row. That is why the printout shows member text instead of the readable label the other columns give.

I'll switch both places to GetEnumDescription together. If I changed only the row output, the computed width would be based on a different string, and padding could misalign the pipes or fail to pad long descriptions. Keeping the width and the cell text on the same call is the main point. The ValueType enum values probably all carry a description attribute, but that still needs a look, since GetEnumDescription's behaviour when one is missing decides what appears. A test should render a telegram's printout and check two things: the value type column contains the description text, and every row's separators line up with the header.